The generated wrappers disagree on how they call ProcessEvent. Some assign or discard its return value, while others read the result only from the out parameter. The wrappers should call it one consistent way so they keep compiling as its calling contract is tightened.

Today the SoundManagerReadyAsyncFunction wrapper calls Inner.ProcessEvent and throws away the call's own return value with a discard. It already reads the real result from the out variable rv. It casts that to ObjectParam, returns null for a zero pointer, and otherwise wraps the pointer as a new USoundManagerReadyAsyncFunction. The discard does nothing useful. If ProcessEvent stops returning a value, which the sibling wrappers suggest is probably the plan, the discard will no longer compile.

The fix is to call ProcessEvent as a plain statement and keep rv as the only source of the result. Wrappers that read their result from the call's return value instead of the out parameter need more care: they have to switch to the out parameter, not just drop the assignment. The other generated wrappers still need a look for the same pattern. A test should check that the zero-to-null mapping and the object wrapping behave as they do now.